In the barcode encoding code, two local variable names say the wrong thing. The per-character value in the character-mapping loop is called `sum`, and the modulo-103 check result is called `lowest`. Rename them so they describe what they hold, keeping behaviour exactly the same, so the encoder is easier to read and maintain.

In the loop that maps input characters, each character is cast to a byte and stored in a local called `sum`, though nothing is summed there. The byte is one character's code: values of 128 and above are dropped, values below 32 are shifted by +64, and the rest by −32. In the checksum routine, the weighted total lives in a separate `sum`, and its remainder modulo 103 is stored in `lowest`, which implies a minimum rather than a check value. Having two `sum` variables that mean different things invites confusion, so I am renaming the first to `code` and the second result to `checkValue`.

This is purely a rename inside each scope. No comparisons, offsets, casts or string formatting change, and there are no collisions with other locals in those blocks. The exception swallowing stays as it is. A test should confirm the output is unchanged for inputs with control characters, printable ASCII and bytes of 128 or above, and that the check character is unchanged for a known input.